On Mono, an invoice whose chosen send method has no usable address (for example email chosen but no email on file) can still be ticked in the print/send invoices list. It then gets sent along with the rest. Such invoices should refuse to become checked on every runtime, as they already do on .NET.

The invoice list wires lvInvoices.ItemCheck to lvInvoices_ItemCheck. That handler presumably sets NewValue back to Unchecked when an invoice can't be sent. On .NET that vetoes the tick. Mono ignores the NewValue a handler sets, so the item ends up checked anyway and shows up in CheckedItems. Rather than duplicate the validation, I'll hook ItemChecked, which fires after the state has changed. There I build an ItemCheckEventArgs from the item's index and current state, run it through the same lvInvoices_ItemCheck, and if the handler returns Unchecked, set e.Item.Checked = false.

Edge cases: on .NET the veto already works, so the follow-up check sees Unchecked and reassigning false should be harmless. Unticking likewise gives Unchecked and just clears again. I still need to confirm that the handler's other side effects (totals, counters) stay correct when it runs twice per click. A test should add an email invoice with no email and no fax, set Checked = true, and assert that the item is unchecked and CheckedItems is empty.